The V10Preview1 adapter code cannot tell its own IxteMex.Api types apart from those of another IxteMex.Api assembly once both are referenced, so the IxteMex.Api names it uses become ambiguous. Every file should bind those names to the V10Preview1 API assembly only, so the adapter builds alongside other API versions.

Right now the payment-screen extensions file pulls in IxteMex.Api.Data.Payments and IxteMex.Api.OperationContexts through plain using directives. That works only while one API assembly supplies the IxteMex.Api namespace. With a second version referenced, names like ChequeAdditionalInfo or INavigatingToPaymentScreenOperationContext could resolve to either one. The fix is to reference the V10Preview1 API under the extern alias IxteMexApiV10Preview1 and to qualify the using directives with it. I can't rename namespaces in shipped API assemblies, so an alias is the only handle I have.

Our own code also sits under IxteMex.Api.V10Preview1, so unqualified lookups from inside the namespace climb into IxteMex.Api anyway. I add "using IxteMexApiV10Preview1::IxteMex.Api;" inside each namespace block so those lookups land in the aliased assembly. Types from our own assembly, such as IxteMex.Api.Extensions and IxteMex.Api.Ipc, stay unaliased. Fully qualified names in signatures need the alias prefix as well. Every file in the project needs the same treatment. The real check is that the project compiles with both API references present, and that explicit interface implementations still bind to the V10Preview1 interfaces.